When a settings recall is cancelled in the file dialog, or the chosen file fails to load, the mini reference and trigger lines stop updating until the app is restarted. A cancelled or failed recall should leave the display working exactly as before.

The recall routine sets settingsAreRecalled to true at the start of its try block and clears it only near the end of the success path, next to setting fillListBoxes. If the user cancels the OpenFileDialog, the method probably returns early. If reading the file throws, control goes to the catch, which shows er.Message in a MessageBox. In both cases the flag stays true. The flag's comment, and the freeze users see, suggest other code skips updating the mini ref and trigger lines while it is raised.

I will clear the flag in a finally block on the same try and drop the clear on the success path. A finally covers every exit, including early returns and exceptions. Adding a reset to each return and to the catch would be easy to miss the next time someone adds an exit. On success, fillListBoxes is still set inside the try, and the flag is cleared right after, so the refill waits for the cleared flag as before. A test should cancel the dialog, and separately load a malformed file, then check that settingsAreRecalled is false and the lines update again.